In StoryBoardPanel, the method that scrolls to a frozen ("定格") frame by id keeps the grid's child count in a local variable named as if it held half the count. It actually holds the full count, which misleads anyone reading the scroll-offset maths. The name should say what the value is, with the scrolling behaviour unchanged.

The method picks the grid: mStoryShootContent in Shooting mode, storyGridPanel otherwise. It stores grid.childCount in childCountHalf, loops over that many children to find the index whose name parses to the id, and then uses the same value to clamp deltaY. In StoryBoard mode it checks index + 4 against the count and uses (count - 4) * 140. In Shooting mode it checks index + 6 and uses (count / 3 - 2) * 140. Nothing ever halves the value, so "Half" is simply wrong. Worse, it suggests the division by 3 in the Shooting branch is applied to an already reduced number.

I rename it to childCount in the loop and in both clamping branches and change nothing else. The arithmetic, the 140 row height and the thresholds stay exactly as they are. Whether those formulas are correct is a separate question I don't want to mix into a rename. Since this is behaviour-neutral, a check only needs to confirm that the scroll position for a given id in both StoryBoard and Shooting modes, including items near the end of the grid, is identical before and after.